Several test classes put barricades and turrets on the map by hand. Each one instantiates the prefab, sets the position, adds it to the level and sometimes initializes its components. The day tests have their own private helper for this, while the store and rule tests repeat the steps inline. The rule tests also skip component initialization, so their obstacles are not set up the way the build bar sets them up. I want one shared way for any test to place a barricade or turret as the game does, so every test starts from the same state and there is less copy-paste.

In the day tests, a private generic helper loads `Prefabs/<name>` through `Level.LoadResource` and instantiates it. It gets the `Obstacle` subtype, sets `Position`, calls `addToLevel()` and then `InitializeComponents()`. The store tests do those same four steps inline for a turret. The rule tests do only three of them, for a wooden obstacle and a turret, and never call `InitializeComponents()`. So one task is written three ways, and one of the copies differs from the rest without any stated reason.

I'll move the helper into the shared `Play` static class, next to `StartLevel` and `Do`, which every test class already uses. I'll keep the same generic signature constrained to `Obstacle`, so callers still get the concrete type back and can call `mountWeapon` or set `lifePoints` directly. The day tests drop their private copy and use the shared one. The store and rule tests replace their inline blocks with one call each. I prefer this to copying the private helper into each class, because copies can drift apart, as the rule tests' copy already lacks the init call. Inside `Play` I'll write `UnityEngine.Object.Instantiate` with the full name. That file probably also sees `System` types, so a bare `Object` could be ambiguous.

The real behaviour change is in the rule tests. Their obstacles will now run `InitializeComponents()` before `Play.Do("frames 1")`. That matches the build bar and the other tests. Still, I need to check that the collision assertions on `getPossibleCollisions` still hold once components are initialized. In those assertions, the wooden obstacle at (5.5, 5.5) is expected near (6.9, 4.1) but not at (7.1, 5.5). If initialization changed footprint or registration, those expectations would surface it. That would point to a real difference between the test setup and actual play.

No new test is needed for the helper itself. The existing tests pin it down. The day tests must still see barricades heal at dawn, and turrets must shoot the nearest zombie and get destroyed. The store test must still show the Uzi's `available` count drop to 0 on mounting. The rule tests must keep their collision results. If all of these pass unchanged through the shared helper, the refactor has kept behaviour the same, apart from the rule tests now getting the full initialization.